The POS receipt correction dialog refers to the server-side money type through the alias `Para_`. In this file the dialog also has a `Para(...)` helper that formats amounts, so expressions like `Para(Para_.Oku(...))` are hard to read. The trailing underscore is easy to miss, and the two names are easy to confuse. I want the alias to have a clear, descriptive name so the parsing type and the formatting helper are plainly different. The dialog must behave exactly as it does now.

The dialog imports `NorsaVio.Uygulama.Sunucu.Para` under the alias `Para_`. It uses that alias in two places. One is to read each line's `VatIncPrice`, which is then passed to the dialog's own `Para(...)` formatting call for the price column. The other is to seed each payment's `TbMoneyBox`, reading `AmountLocal` when it is non-empty and otherwise `Amount`. The alias probably exists because a plain `Para` would resolve to the dialog's formatting member, perhaps inherited from `ArkaOfisDialog`, instead of the type. The underscore avoids that clash but says nothing about what the name means, and nesting `Para(Para_.Oku(...))` reads like a typo.

I'm only renaming the alias, to `ArkaOfisPara`, and updating both uses. I could fully qualify the type at each call site, but that makes already long object initialisers longer still. I could rename the `Para` formatting method, but it may be declared on the base class or used in other dialogs, so the change would spread well beyond this one file. A using-alias rename stays local to this file. Before settling on `ArkaOfisPara`, I still need to check that nothing in the imported namespaces (`NorsaVio.Uygulama.ArkaOfis`, `NorsaVio.Uygulama.Sunucu`, `BilesenSeti.Controls.Localization`, `ZalvoTro.Sozlesme.V1`) or in the enclosing `NorsaVio.ArkaOfis` namespace already declares that name.

Nothing at runtime changes. The same `Oku` calls run on the same fields, and the `AmountLocal`-over-`Amount` fallback stays as it is. The compiler is the main check: any missed `Para_` reference fails to build. If there is a test around this dialog, it should confirm that line prices still show through `Para(...)` with the same text. It should also confirm that a payment with empty `AmountLocal` still shows its `Amount`, while one with `AmountLocal` shows that value.